The code's comments and one user-visible exception message point readers to internal planning references: hypothesis tags like "hyp-23" and "hyp-1", section numbers like "§7.5", and the planning document "DESKTOP-APP-PLAN.md". Anyone without that document cannot follow them, and the exception message can reach developers wiring a sink. The text should stand on its own. The meaning and behaviour stay unchanged.

In Telemetry, the constructor rejects a null sink or agentAllows. It then throws NotSupportedException when the sink's Scope is TelemetrySinkScope.LeavesThisMachine. The message says no off-machine sink may be wired and sends the reader to DESKTOP-APP-PLAN.md §7.5. It also tags IUsageShare with "(hyp-1)". The comment above the check and the doc comment on callId carry similar references. The explanation itself is already complete in the prose: IUsageShare has its own gate, the tenant's hypercare period and the agent's notice. So I can simply drop the references and keep every sentence of substance. I won't rephrase the rule or weaken it. The throw, the condition and the field assignments stay as they are.

The same kind of cleanup fits the sibling files, which carry hyp-, hr- and § tags in doc comments. In TranscriptPolicy, "exactly as for hyp-1" needs a real phrase, and "usage sharing" says it. A test that asserts the exception message text would need updating. Any test should check that NotSupportedException is still thrown for LeavesThisMachine, and probably that the message contains no "§" or "DESKTOP-APP-PLAN" text.